When the user switches the interface language at runtime, the group list in this window keeps showing the group names in the old language. It only updates once the window is reopened or the list happens to repaint. The names should follow the current UI language straight away, so the window stays consistent with the rest of the interface.

The group list box is bound to GroupView. Its item text is produced in listBoxGroup_Format, which probably looks up a localized name for each group. Nothing tells the list box to redraw when the culture changes, so items already drawn keep their old text. ExtCtrl.Data.LanguageRes exposes a CurrentCultureUIChanged event. The simplest fix is to subscribe in the constructor, right after the data source and file dialogs are set up, and call listBoxGroup.Refresh() in the handler so the list is drawn again in the new language. I'd rather not rebind the DataSource or rebuild GroupView, because that would reset the selection. Whether Refresh alone re-runs the Format handler still needs a check; if it doesn't, the items need rebinding.

The handler is attached to a static event and never detached, so a disposed window could stay referenced and get refreshed. Unsubscribing on dispose is worth considering. A test should change the UI culture while the window is open and assert that the displayed group names change.